In the title demo battle, the missiles and the jet start to the right of the cannon row, so they never fly over the cannons and the staged fight doesn't play out in view. They should start on the left and cross the scene past the cannons.

Right now the scene builder places the cannons at x = 10·i for i from 1 to 4. It puts the four kinematic Flight missiles at 40 + 5·i, which is x 45 to 60, and Jet1 at x 70. Every flying object therefore starts beyond the last cannon, at 40. If Flight moves objects toward positive x, which I think is likely, they just leave the scene. The fix is to change only the start x. The missiles go to 5·i − 25, which is x −20 to −5, and Jet1 goes to −30. The y and z values, box sizes, the kinematic flag and the Flight component all stay the same. I prefer this to changing the direction inside Flight, because other objects probably share that behaviour.

A test should wait a fixed time and check that the aircraft x equals its start plus speed times elapsed time. It should also check that the missiles have climbed above y 0, that bullets have been fired, and that the missiles stop flying after a while. I still need to confirm that the plane names in the test match the objects built here and that the test's speed of 10 per second matches Flight.